The private method that runs after a scanned lead is saved is named with a misspelling, "RecordInsertedSucceessfully" (an extra "e"). The same typo appears in both places that call it and in a comment that explains the order in which the UI-thread posts run. Please correct the spelling everywhere it occurs in this fragment so the name reads cleanly and can be found by search. The save behaviour itself must stay the same.

At present, each branch that stores a new LeadScanMaster row posts four actions to the UI thread in a fixed order. The first inserts the row. The second reads the maximum LeadId back into leadID. The third writes that id to the "CurrentLeadID" preference. The fourth calls RecordInsertedSucceessfully. The comment above the first branch describes that order and explains why: GetLastAddedLeadDetails reloads the lead from the preference. The method name, both call sites and that comment all carry the extra "e". The fix is a plain rename to RecordInsertedSuccessfully in every one of these places. I keep the order of the posts and leave the method's body alone. A rename has no runtime effect, and touching the ordering or threading would go beyond what is asked.

The method is private, so only references in this class can break. I still need to search the project for the old spelling in case a string, reflection call or partial declaration refers to it; I expect none, but I will confirm. I correct the comment as well, so a search for the new name finds the explanation of why the preference must be written before the method runs. Since nothing changes in behaviour, the compiler is the main check. A quick manual scan confirming that the lead is saved and the success handling still runs is enough, with no new test needed.